The application module's details code still carries using directives from earlier versions that nothing in this file refers to any more. This clutters the header and hides which namespaces the file really depends on. Only the imports that are actually used should remain.

The file opens with several imports. Among them are Infrastructure.Interface.Commanding, Common.ModuleEventArgs, Common.Constants and Common.Enums. As far as I can tell, none of the remaining code refers to a type from them. The code does use CompositeUI commands and UI elements, Infrastructure.Interface, Common.Interfaces, Common.Helper and the module's own Constants, so those stay. The new PSR and nose-curve presenters and the view likewise import only what they use. Trimming this file brings it in line with them.

I could have left the imports alone, since the compiler tolerates unused ones. But they suggest dependencies that are not real, for example on Common.Enums or the commanding layer. I'll drop only the four namespaces. The risk is an extension method or attribute that is resolved through one of them. So I'll rebuild the module and check that nothing that compiled before now fails to resolve. No behaviour changes, so a successful build is the test that matters.